Several story objectives carry identical copies of the same logic. ObjCharInAnyWagonAtRound and ObjCharactersAtPositionAtRound each judge a goal at the end of round intTargets[0], and each re-implements the round-end listening and judgement. The flame-hit and dynamite-hit objectives likewise duplicate their hit counting. Any fix to this shared behaviour has to be made in every copy. I want each behaviour to exist once, with no change in how objectives are configured or how they resolve.

Today ObjCharInAnyWagonAtRound keeps its own m_roundIndex, read from intTargets[0]. It subscribes to Logic.RoundEnded in RegisterEvents and unsubscribes in UnregisterEvents, with a null guard on Logic. In OnRoundEndedHandler, if the objective is still active and m_roundIndex is at or below CurrentRoundIndex, it sets Status from EvaluateForCompletion and raises completion. ObjCharactersAtPositionAtRound has the same round index, subscription and handler word for word, and only its own fields and evaluation differ. I'm moving the round index, the subscription and the handler into an abstract StoryObjective subclass, ObjJudgedAtRoundEnd. Both classes derive from it and keep only their own fields and EvaluateForCompletion.

This class still parses its character and builds m_wagonIndexes from the rest of intTargets. I'm using a base class rather than a shared helper because the hooks are already overrides on StoryObjective. In the same pass, the flame and dynamite objectives get a common ObjCharacterHitCount base whose only varying part is the message they listen for. The behaviour to pin down stays the same. A round index of -1, or a round already past, still resolves at the current round's end. The objective must not fire once the manager has already deactivated it, which the IsActive check covers. A test should check Success and Failed at round end for a listed wagon, an unlisted wagon, and an empty wagon list.